Hosting always creates a session for four players, ignoring the manager's configured player limit. Leaving a session leaves leftover timer state behind. A failed invited join leaves the manager stuck thinking it is still joining an invite. Later host, find or join attempts should start clean.

The create path calls NetworkSession.Create with a literal 4 as the maximum gamers, even though the manager carries m_maxPlayers, so any configured limit is ignored. I will pass m_maxPlayers instead. The method that disposes m_session and nulls it (probably the Disconnect that the new net tests call between runs) only clears the session. Timer state from find/join polling survives into the next attempt, so I will call ClearTimer() at its end. I call it outside the null check, so it runs even when there is no session.

In the join completion, m_isJoiningInvited is reset only after EndJoinInvited returns. If EndJoinInvited throws, the flag stays true and the next ordinary join would be treated as an invited one. Clearing the flag first fixes that.

Tests should check three things. A hosted session honours the configured maximum. Disconnecting twice in a row works and leaves no timer behind. A failed invited join leaves the flag false.

Alongside this, GameLobby now builds its player list from GamerJoined events and drops those handlers on Deactivate. That way a fresh session does not reuse stale players.